Across the NFe monitoring project, code calls ToString() on values that are already strings. Examples are AppDomain.CurrentDomain.BaseDirectory, the certificate's Subject, exception messages and string literals. There is also a redundant cast of X509Store.Certificates to X509Certificate2Collection. These calls make the code noisier and trigger analyzer warnings. On a null value they throw where plain string concatenation would not. I want them cleaned up in this form and alongside it, with no change in behaviour. The XML schema validation paths, the saved certificate setting and the certificate text shown to the user must stay exactly as they are now.

In this form, the XML validation builds the schema path from BaseDirectory.ToString() joined to the "nota_eletronica\schemas3\" or "schemas4\" folder and cArquivoSchema. Which folder is used depends on whether cVersaoDados is "3.10". In the certificate selection and loading code, the Subject.ToString() result is saved to the "certificado_nfe" setting and appended to txt_certificado. When the form loads the saved certificate, it casts store.Certificates to X509Certificate2Collection before calling Find by subject distinguished name. Every one of these ToString() calls is on a string, and the cast converts the collection to the type it already has.

The fix is to remove the redundant ToString() calls and the cast and leave everything else alone. I considered going further, for example replacing the concatenation with Path.Combine, which another part of the project already uses for the "atualizacao" folder. I decided against it. Path.Combine handles separators differently, and the goal here is a pure no-op cleanup, so the built strings must not change by even one character. I also keep the ToString() on Settings.Default["certificado_nfe"]. The indexer returns object, so that call actually converts something, and the Trim after it still needs a string.

On edge cases: string.ToString() returns the same instance, so non-null values behave exactly as before. If Subject were null, the old code would throw a NullReferenceException, while the new code concatenates it as an empty string. That is at most a softer failure. For the settings assignment, a null is now stored as null, where before it threw the exception. Removing the cast changes nothing at runtime, because the property's declared type already matches.

The same cleanup applies to the other files that change with this one: the update worker's download paths, the chave_ substring, GetKeyAlgorithm, the password literal, and the exception messages in comandos_sql. The rest of the project probably still needs a look for similar leftover calls. A test should check two things. First, the schema path built for version "3.10" and for other versions is identical to before. Second, after selecting a certificate, the saved setting and the displayed "[Sujeito]" text match the Subject exactly, and the saved subject still finds the certificate in the CurrentUser "MY" store on the next load.